The severity test files carry a redundant `using PRIRORA.Severity;` even though they already live inside `PRIRORA.Severity.Tests`. In the fixture, a private field sits declared after the constructor, away from the other fields. Both should be tidied so the tests read cleanly. Behaviour should not change.

The test classes are declared in namespace PRIRORA.Severity.Tests. C# resolves names from enclosing namespaces, so types from PRIRORA.Severity are already visible there, and the explicit using directive adds nothing. IDEs and analyzers probably flag it as unnecessary. I'll drop it from the fixture and from the other test files that carry the same directive. Nothing else needs to change. I'll still build to confirm no ambiguity appears.

In SeverityFixture, m_baseDir is declared between the constructor and the CurrentDir property. It's a field with an initializer, so I'll move it to the top of the class, before the constructor. This is ordering only. Field initializers always run before the constructor body, whatever their textual position, so CurrentDir still sees the same Guid-based temp path. Because nothing's behaviour changes, the existing tests should pass unchanged. No new test is needed.